The rotate gizmo on the hand-pose editor is heavier than it needs to be. It keeps two hand-written tables of finger bones and searches them on every drag just to find which gesture muscle a joint controls. It also exposes that lookup publicly, and it quietly ignores drags when the gesture editor or the bone mapping is missing, so setup mistakes go unnoticed. I want the joint-to-muscle mapping to follow directly from the bone's position among Unity's left-hand finger bones, and the lookup to stay internal to the gizmo. I also want a misconfigured gizmo to fail visibly rather than do nothing.

Today `GestureMuscle` looks up `bodyBone` with `Array.IndexOf` in `leftFingerBones` and then in `rightFingerBones`. Those two static arrays list thumb to little finger, proximal to distal. If the bone is in neither, it returns -1. Otherwise it turns the joint index into a finger (`joint / 3`) and a phalanx (`joint % 3`) and maps that onto the four-muscles-per-finger layout: 1 Stretched, Spread, 2 Stretched, 3 Stretched. `OnDrag` then returns early if `gestureEdit` is null or the muscle is -1, so a wrongly configured gizmo just sits there when dragged.

The left table repeats something `HumanBodyBones` already guarantees: the left-hand finger bones are contiguous and in exactly that order. Subtracting `HumanBodyBones.LeftThumbProximal` from `bodyBone` gives the same 0-based joint index with no table and no search. That removes thirty hand-typed entries where a typo could quietly misroute a finger. It also removes the only use of `System`, so that using directive can go.

The catch is the right hand. With plain subtraction, a right-hand bone yields a joint index 15 or more, a finger index past the fifth, and a muscle index past the five-finger block. So this only holds if gizmos are placed on left-hand finger bones, which is probably how the scenes are set up, but I still need to check every `RotateGizmo` in the project before relying on it. Any non-finger bone would likewise produce a meaningless index instead of -1. So I am dropping the -1 contract altogether: with no sentinel, the `muscle == -1` check in `OnDrag` has nothing to catch.

I am also dropping the `gestureEdit == null` guard. A missing `GestureEdit` will now surface as an exception on the first drag instead of a silent no-op, and I need to confirm every scene using the gizmo contains one. `GestureMuscle` becomes private. Before narrowing it, I have to search for outside callers, since any code reading it externally would stop compiling. The XML comment should now state the ordering assumption about `HumanBodyBones` that the arithmetic depends on, because that is what makes it valid.

A test should pin the mapping for all fifteen left-hand bones against the expected muscle indices. It should cover the proximal joint of each finger, where the phalanx-zero branch splits on `dof`, and the intermediate and distal joints landing on 2 Stretched and 3 Stretched. A drag on a left-hand gizmo should change exactly that muscle through `GetGestureMuscle` plus the scaled delta, clamped to the range -1 to 1.